The administrator menu shows the receiving clients entry (/VapourClients/List.aspx) even for customers whose licence does not include the vault module, and nothing in the tests covers this. For a licence without the vault module, that entry should be hidden while the rest of the menu, such as the processes list, stays as it is. With the vault module, the entry should appear. A test should lock this in so later menu work cannot quietly bring the entry back or drop it.

The menu tests stub the licence API through LicenceWithAdminUsers. Right now that helper always answers with the modules string "designer|", so no test can describe a licence that carries the vault module. I'll give it an optional modules parameter whose default is "designer|". Existing callers keep the same response, and the new test can pass "designer|priroro-vault|". The new test sets up a non-super-admin with the Integration role and a customer with empty AdditionalModules. It builds the menu once with the vault module and once without, flattening the nested groups with SelectMany. With the module, /VapourClients/List.aspx must be present. Without it, that link must be absent while /Process/List.aspx is still there. The second check matters because it shows the menu was actually built, not empty for some unrelated reason such as the unlicensed case.

The entry probably also depends on Util.IsVaultConfigured, which reads the "priroro-vault-ConnectionString" connection string through ConfigurationManager on every call. Under Mono, once System.Web is first used outside a web host, configuration reads come from machine.config only. A test that reads the flag after pages have been touched would then see it as unconfigured. The menu code still needs a look to confirm how the two conditions combine.

I'll make IsVaultConfigured read once through a Lazy<bool>. That is sound in production too, since a site's connection strings only change with a restart. I'll also touch it in AdminTestSetup next to Global.ApiClient so the value is captured when the test assembly loads, and update that class's comment to match. Re-reading configuration on each call, or resetting it per test, would keep the Mono problem.